In the VEMP viewer, switching trace order to "by stimulus level" should count as an unsaved change. When the user leaves the viewer and agrees to save, the order should persist, so the same record reopens sorted by stimulus level.

The test I want opens the VEMP record for VempDate and checks the _buttonVempTraceOrderByLevel button. It then asserts that the VempViewModel reports IsDataUnsaved. It answers "Yes" when VempViewer.Suspend asks, and expects Suspend to return true. Finally, with a fresh UnitOfWork, it reopens the record and expects VempTraceSortOption to be ByStimulusLevel. I still need to check that the sort option feeds the unsaved flag and is written on save, rather than being view-only state. A fresh context matters so the test reads what was saved, not a cached view model.

Reordering also touches the highlighted-trace service. Its doc comment and loop put the left ear at index 0 and offset right-ear numbers by 20. The pairing I need puts the right ear at index 0 and the left ear at index 1, with the offset of 20 on the left ear. The index arithmetic (subtract 20 × earCode) stays as it is. Only the ear chosen for each index, and the comments, flip.